Using an experience potion from the bag has no end-to-end test covering it. Opening the bag item and choosing "Get" should show the hero level-up dialog listing the heroes. Tapping a hero should spend one potion on that hero and raise its level, both in the dialog and on the server. Nothing currently guards this flow against regressions.

The test suite already drives the bag through OpenBag and Launcher.Press, and it inspects server state under game.Server.State.Sync. The path where a bag item opens HeroLvUpDialog and a hero row is tapped looks unexercised. So I want a Fact that opens item "15", presses PackageBoard/Info/Get, and waits until the dialog's Scroll/List has two children. It then checks that the first row is named 青铜骑士 and sends OnClick to that row through UICamera.Notify.

The test should pin down several things. The row's Used label reads "x1" right after the tap, with no waiting. The Level label eventually reads "Lv.2". Once the dialog is closed, the server's hero "1001" is at level 2, and bag entry "15" for player "10001" has dropped to 4. Closing the dialog before the server assertion probably matters, because the usage may only be committed on close, so I wait with RunUntil rather than asserting at once. Server reads stay inside the Sync lock to avoid racing the server thread.